ClientServerAPI has become hard to read and awkward to review. Several local variables have joke or meaningless names, such as the deserialized login response, the parsed customizations dictionary and a JsonReader with a complaining name. Many places also cast the result of ToString() to string, which adds clutter and makes readers wonder whether it matters. I'd like a readability cleanup: give these locals names that say what they hold, drop the pointless casts, and remove throwaway temporaries. Behaviour must not change at all, including what is stored in PlayerPrefs and what lookups return.

The class parses JSON from the server with JsonReader and walks the resulting Dictionary<string, object> trees. In the login response handler, the deserialized response sits in a local called `omg`. That local is used to check `error`, to read `organization`, `email` and `session_id`, and to write the serialized response into PlayerPrefs under "login_info" through a one-use temporary, `theDataString`. The organization lookup code has a splash branch with two halves. Both halves deserialize `customizationsInfo_` into a dictionary called `ff`. One uses a reader named `data`, and the other uses a reader named `whyreaderdoyoudothistome`. Across the file, app-name comparisons are written as `(string)x["name"].ToString() == app_name`.

None of this is a bug, but it is noise. ToString() already returns string, so the cast does nothing. It only tempts readers to think a conversion is happening. The names say nothing about what the values are, and one of them is unprofessional. Renaming is the whole fix here. I am not restructuring the lookups or adding helpers. The repeated find-app-by-name loop could be pulled into a shared method, but that touches more logic than I want in a cleanup that is supposed to be behaviour-neutral.

I will rename `omg` to `responseDictionary` everywhere it appears in the login handler. I will inline `theDataString` into the PlayerPrefs.SetString("login_info", ...) call, because the serialization happens once either way and at the same point. In the splash branch, both halves will use `data` for the reader and `customizations` for the parsed dictionary. They sit in separate if/else blocks, so reusing the names in each scope is legal C# and makes the two halves visibly parallel. Then I will strip every `(string)` cast in front of a ToString() call. That covers the pranayama/core_yoga scan, the app-info lookup (including the assignment of `lookWantedData`), the two serialize-app-data loops, and the two appIndex searches.

Edge cases are few, but I want to check them. Removing the cast changes nothing at runtime, since the expression was already typed string. The `==` is still string equality, not reference equality, because both operands are string at compile time. If a "name" value is null, ToString() still throws the same NullReferenceException as before. The inlined serialize call produces the same string, and the order of side effects is unchanged: SetString still runs before the organization is read. Renaming inside the splash blocks could collide with an outer local called `data` or `customizations`. I need to confirm nothing in the enclosing method already declares those names, or the compiler will reject the shadowing.

No other file needs to change. These are all method locals, and no public member or PlayerPrefs key is renamed. I will do a compile pass to make sure every old reference was caught, especially in the login handler, where `omg` was used in many spots.

For tests, I want a login-response fixture that pins three things: "login_info" holds the same serialized JSON, `email_` and `session_id_` are populated, and an error response still sets `lastRequestSuccess_` to 0 with the error text. For getInformationFromOrganization, the splash lookup with and without lastMod should return the "S" and "last_modified" values, and an app-name lookup should still find the matching app and return its field.